In the buyer negotiation code, local variable names don't say what they hold. In the accept-offer check, `isBothParty` actually means "the latest entry was made by the primary offerer." In the history mapping, `latestOfferHistoryWithOfferActionedByHeSpoke` holds the latest non-expert offer action. The names should describe their contents so readers stop misreading the acceptance rules. Behaviour must not change.

In the property that decides whether an offer can be accepted, `isBothParty` is set from `PrimaryOfferer.Id == latestOffer.DranoNoUserId`. The comment above it already says it is true when the primary offerer made the latest entry. Nothing in it is about "both parties," and the name makes the later negation `!isBothParty` hard to follow. I am renaming it to `isLatestByPrimaryOfferer` at all three uses: the declaration, the guard that leads to `isBelongingAcceptedOffer`, and the final return. In the extension that builds `BuyerNegotiationModel`, the variable that skips ExpertNegotiating and ExpertNotNegotiating entries becomes `negotiationHistoryLatestOfferAction`. That matches the property it feeds, `NegotiationHistoryLatestOfferActionStatus`, and the comment about empty histories needs the same update.

This is a pure rename with no logic change, so I won't touch the conditions. That includes the known null risk on an empty history, which stays as the comment describes. The rename must catch every reference or the build breaks. Existing tests on the accept check should pass unchanged. If none exist, a test should pin down one case for an offer by the primary offerer and one for another user's declined offer.